Displaying a location (for example in a list) changes its stored name. Short names gain trailing spaces and long names get cut, and saves then write back the altered name. Showing a location should leave its data untouched.

ToString currently starts by reassigning the name field. If name.Length is over 22, it keeps Left(name, 23); otherwise it pads name to 23 characters. So an 11-character name becomes 23 characters with trailing spaces, and every later read or save sees that value. The mutation is also pointless for the output. The return statement already cuts or pads name to exactly 20 characters for its own column, the same way it handles address and city.

The fix is to delete the reassignment and let the format string do all the column work on local expressions. I don't want a non-mutating copy of the 23-character step, because the 20-character formatting supersedes it anyway. The displayed string should stay the same, since the existing 20-character handling is kept as is. Something may have come to rely on the padded name. Comparisons or lookups by name probably matched against padded stored values, so those call sites still need a look. A test should call ToString on a location with a short name and on one with a name over 22 characters, then check that name is unchanged and the output columns are still 20 wide.